When saving or updating a product fails, the product manager just returns false and the reason is lost. Admins then see a failed save with no trace of why. Failures in saving and in updating a product should each leave an error entry in the application log that says which operation failed and why.

Right now SaveProduct and UpdateProduct in ProductManager wrap their work in try/catch, catch Exception without binding it, and return false. A malformed productPackageJson, for example, fails silently. The class already has _applicationLogDAL, and other managers such as PurchaseManager write a RequestLog with TypeLog 2 when something goes wrong. So the natural fix is to bind the exception and insert a log entry before returning false. The message should carry a clear prefix ("ProductManager - SaveProduct - Error: " or the UpdateProduct equivalent) plus exception.Message. I keep the false return rather than rethrowing so that callers still get a bool, which they probably rely on.

One edge case: if the log insert itself throws, the exception escapes the catch. I accept that for now. A test should send a broken package JSON to both endpoints, check that each returns false, and check that exactly one log row exists for each prefix.